The NVR device lookup in the QuickPlay DB layer gives wrong results. It selects device groups flagged as DVR instead of NVR, and each device is added to the list twice, once marked non-NVR and once marked NVR. Playback and backup then see duplicate devices with conflicting NVR status. The list should contain only NVR-flagged groups, with each device appearing once and marked as NVR.

The group query in this method filters privilege_device_group on is_DVR='1', though the method is meant to collect NVR group ids. Further down, after filling cd (including Mac from device_mac), the code sets cd.IsNVR = false and adds cd to list. It then sets cd.IsNVR = true and adds the same object again. Both entries are one reference, so the list ends up holding a single device twice, both reporting IsNVR true. The false assignment is dead and only produces the duplicate. The fix is to query is_NVR, drop the first IsNVR/Add pair and keep the single true-and-add.

I am not adding a dedup pass after the loop, because the duplicate comes only from the double add. Callers that may have relied on the doubled count probably need a look. A test should seed groups with is_NVR and is_DVR flags and assert that only NVR devices come back, each exactly once, with IsNVR true and the Mac populated.